An earth-work item (EarthWorkEntity) whose pit type was never chosen has to survive a save and reload. It should come back with its name and formula intact and an empty pit type. It should not fail to save or fail to load. Otherwise projects with such items can't be stored or reopened.

A freshly created EarthWorkEntity has a Name and an EarthFormula, but Holetype is never assigned. My guess is that SaveXmlStorage or LoadXmlStorage treats the pit-type attribute as always present. That would mean a null Holetype makes the write fail or throw, or a missing attribute breaks the read. I still need to check both methods to see which side fails. The least disruptive fix is to write a null pit type as an empty string and to read a missing attribute back as empty. Rejecting items that have no pit type would be wrong, because users legitimately leave it unset.

The test should build a trench named 沟槽 with formula "6" and save it into an EARTHWORK_ITEM node. Both SaveXmlStorage and LoadXmlStorage should return true. The reloaded entity should give back "沟槽", "6" and "" for Name, EarthFormula and Holetype. Comparing all three in one array keeps the check about the whole round trip.